The shared effects kit for the third wand is still named with an unclear "W18" prefix. That covers the base class, the burst, the shot, and the static helper with Part, Npc and Solid. The name says nothing about what the code is, so anyone working on the Frieza, Gohan or Kurapika effects has to guess where the common pieces live. The kit should carry a readable name that ties it to the wand it serves. Every effect that uses it should move over, with no change to how anything looks or behaves in game.

The Kurapika chain effect derives from W18Fx. It builds its spike or ball tip with W18.Part, looks up a followed creature with W18.Npc(followId), and fires W18Burst.At at the far end once the chain is fully out, if burst is set. The Gohan Masenko, Frieza saucer, telekinesis and pod effects lean on the same names, and so do the burst and shot inside the kit. None of the names says what the code is for. I want the whole kit renamed to FriezaKit: FriezaKitFx, FriezaKitBurst and FriezaKitShot, with FriezaKit for the static helpers.

The work is a straight rename, done in one pass everywhere. I could leave type aliases or thin wrappers under the old names so callers move over bit by bit. That would leave two names for the same thing, which is the confusion I am trying to remove. So every caller switches at once: the base class, the Part, Npc and Solid calls, and the Burst.At and Shot.Fly calls. The argument lists stay exactly as they are, so the chain's tip geometry, its follow lookup and its spark radius of 0.5 are untouched.

I will leave the GameObject names "MOD_W18Burst" and "MOD_W18Shot" alone for now. Anything that finds objects by name probably expects those strings, and whether anything does still needs a look. The static Fade and Circle calls in the burst also need their new qualifier. Other files that still mention the W18 names need a project-wide search, because a stale reference fails the build. That makes compiling the test that matters. Beyond that, a quick in-game check of a chain with a spike tip, a ball tip and a burst should show the same visuals as before.